The add-in's header-saving code still has throwaway locals with meaningless names, such as `str` and `value1`, and the same leftovers show up elsewhere in the add-in. These make the header logic harder to read. The code should be tidied up so that intent is clear. Behaviour must not change.

At present `Save` loads the extra header into a local `str` and immediately passes it to `make_addin_header`. Inside `make_addin_header`, the add-in entry is built from `Logic.AddinFileNode` and `Logic.AddinVersion` separated by a space and stored in `value1`. It is then either prefixed to the existing value with a comma or used alone when the value is null or empty. Neither name says anything. I inline the single-use `str` into the call and rename `value1` to `addin_entry` so it matches the comment describing it. I keep the if/else on `string.IsNullOrEmpty` as it is, so the empty-header case still yields just the entry with no stray comma.

The same cleanup goes into the other spots: an inlined `ToString()` in another `Save`, a `Check` that just returns true, and a settings load that drops a pointless `new T()`. That last one probably needs a quick check that `T` construction had no side effects worth keeping. A test should pin the header output for both the empty and non-empty existing values.